Signing with a certificate whose chain holds only one certificate, such as a self-signed one or a chain that was never built out, yields a signature that probably embeds no certificate. Such chains should behave like having no chain, so the signer certificate is included and the signature can be verified.

Where a `CmsSigner` is built, any non-null `m_certChain` goes into the loop that adds the chain "except the root". It runs while `i < m_certChain.Count - 1`, so a one-element chain adds nothing, and an empty chain adds nothing as well. The same holds for the `ptrList` path. There, a null chain adds `m_signerCert.Handle`, but a non-null chain of any size goes to the chain branch, which probably also skips the last entry. The cause is that the checks only test for null. A lone certificate is treated as the root and dropped, even though it is really the signer.

I could widen the loop bound to include the last element, but that would also embed the root for normal multi-certificate chains, and that is behaviour I want to avoid. Instead I'll route chains with fewer than two certificates to the existing fallback: `Count > 1` for the `CmsSigner` loop and `Count <= 1` for the `ptrList` path. This covers both the empty and the single-certificate case. A similar check in the other signing file needs the same guard so that both paths stay consistent. Tests should check two things. A one-certificate chain must produce a signature that carries the signer certificate. A longer chain must still leave out its last element.